Saving an accounting movement (Movimento) with a valid financial act but no chart of accounts should be refused. Today it is not refused, and its financial act is replaced. Meanwhile, a movement with a chart but no act is wrongly rejected. Each default should apply only to its own field.

In SaveOrUpdate, the two defaulting checks assign the wrong fields. When OidAtoFinanceiro is below 7, the code sets OidPlanoDeContas to 7. When OidPlanoDeContas is below 7, it sets OidAtoFinanceiro to 7. Take a movement with act 1000 and chart 0. Its act is overwritten with 7 and its chart stays at 0. The later OidPlanoDeContas == 7 guard therefore never fires, and the movement probably goes on to be saved without a chart. The reverse case is also wrong: a movement with no act but a real chart has its chart replaced by 7, and the save throws "sem Plano de Contas" for the wrong reason.

The fix is to have each check default its own field: the act to 7 and the chart to 7. Then the existing guard rejects any chart that is missing or equal to 7. I also rewrite the comments to match. A test should build a Movimento with OidAtoFinanceiro = 1000 and no chart. It should then assert that SaveOrUpdate throws DomainLayerException with the exact message.